The test helper that resets the database between tests deletes every row from T_Base_PLC_Ask, so the seeded PLC request configuration is lost. Each test then inserts its own partial rows. Tests therefore run against made-up station data rather than the real bindings, and they leave the fixture damaged for later tests. The reset should keep those rows and clear only their runtime state: barcode and goods-present. Tests should then work against the seeded stations.

Right now ClearTasks deletes T_Base_PLC_Ask along with the task tables. Tests then insert rows with only F_BindingDevice, F_AskKind and one status column, such as 12002 with a barcode, 12032 with F_HAVE_GOODS, or 12046 bare. That hides how the stop logic and the last-box marking behave against the real bindings, and any test run after the reset sees a near-empty table. I plan to drop the table from the delete loop and instead reset F_Barcode to empty and F_HAVE_GOODS to false. Tests that need a signal will update the existing seeded row rather than insert one. This assumes 12046 and 12032 already exist in the seed, which I should confirm.

With real rows in place, some tests have to change. For the stop-in case I put the barcode on 12046, the station that probably gates IN1, instead of on an invented 12002 row. In the last-box test, 12046's row already exists, so that insert goes away. P2 moves from 12032 to 12002, probably so it cannot share 12046's binding in the seeded data; that needs a check. In the stop-out test, I now raise goods on 12032 only after the first stop, just before the stop that drops the unsplit tasks. Then I assert that the warehouse stays STOPPING while the platform holds goods, and that it reaches FREE once goods clear. This pins the "empty platform" condition down explicitly.